The bulk return screen (返戻一括更新) currently treats a returned application as if it had been received: it writes the 受付日, 受付場所コード and 受付端末 along with the status. A return is not a receipt, so those three fields should stay untouched and only the status and 返戻日 should change.

Separately, on the bulk screens 未発送, 引換券返戻 and 引換券未発送, the 登録 and 戻る buttons must sit fully inside the form's visible area.

On frm返戻一括更新, UpdateAll passes ProgressCode.返戻P to the shared base UpdateAll. That shared routine probably writes the acceptance columns for every screen, which is why a return stamps 受付日, 受付場所コード and 受付端末. I don't want to change the shared routine, because the other bulk screens rely on it. Instead I'll override UpdateAll here. It walks dgv一覧 and skips rows without data (HasRowData). For each row it updates 定額給付情報 through TableAccept, setting 状態フラグ to 返戻P plus whatever Update_SetOptional supplies, which should be 返戻日. The WHERE clause keys on 種別コード, 国籍区分 and 世帯コード. The method returns False on the first failed execute.

The existing bulk test asserts the date column, the status and the history row. When the date column is 返戻日, I'll add a check that the three acceptance columns are DBNull. The history count assertion must still pass, so something outside the override probably writes the history, and I should confirm where that happens. I'll also add a theory over the three bulk screens asserting that btn登録 and btn戻る bounds lie within ClientRectangle. Whatever layout fixes that needs comes next.